Many integration tests start the model driver server for a set of monitor interfaces. Each one repeats its own start call with a try/finally that stops the server. This boilerplate hides what the tests actually check and is easy to get wrong. I want one shared way to run a test body with the server up and have it stopped afterwards, whatever happens.

Right now each test builds a List<NetworkInterface>, calls ModelDriverManager.Instance.InitServer with it, runs its assertions in a try block, and calls ModelDriverManager.Instance.Stop in finally. The Monitors test helper class already holds shared pieces such as Interface and Eventually, so it is the natural home for a helper that takes the test body as an Action and the interfaces as a params array. The helper wraps InitServer, body and Stop in the same try/finally. A disposable scope object would also work, but a lambda keeps the callers closest to their current shape. One thing to keep is that InitServer stays outside the try, as it is today, so I don't change whether Stop runs when InitServer throws.

Every call site then becomes a Serve(() => { ... }, interfaces). ServerHoldsTheSessionsUntilStopped checks GetMNTList and session teardown after the block. That ordering still holds because Stop runs before the helper returns. The existing tests already cover the behaviour, and they should pass unchanged.